Saving a page to a ".ct" file currently also writes the undo history of the editing session. Files grow, and a page that is reopened from the library window or a project folder comes back with stale undo steps from an earlier session. A saved page should hold only the page itself, with no undo steps. A circuit read back from its file should start with an empty undo history.

Today FTCircuit holds undo_steps and redo_steps as public List<UndoStep> fields, each set up as a new list, next to the undo_backup field. Because the page is saved with its fields, the editing history goes into the file along with the components. On reading back, the old steps reappear. The history belongs to the session, not to the page. I want to mark the backing storage [NonSerialized], and undo_backup with it. I keep undo_steps and redo_steps as read-only properties under the same names, so callers need not change. A field initializer does not run when an object is deserialized, and a non-serialized field comes back null. So each property creates its list on first access rather than relying on an initializer. Callers that assign these lists would break, and I still need to look for any.

The existing round-trip test builds a page and saves it through XMLInOut._f45cd_. It then reads the page back with the FTCircuit(file, kb) constructor. I want to extend that test. Before saving, it calls BackupProperties and records a step with RecordUndoStep. It then asserts that the file text contains no "UndoStep". It also asserts that back.undo_steps is empty on the reloaded circuit, which checks that the lazy getter gives a usable list after loading.